The loop that reads the dictDialogUnit entries uses the awkward local names f_dictDialogUnitKey1 and f_dictDialogUnitValue1. They make the deserialization hard to read. I'd like plain, readable local names, with the stream format and the resulting dictionary contents exactly as they are today.

The loop runs dictDialogUnitLength times. Each time it reads an Int32 key and then a boolean flag. When the flag is true it creates a CityPlotDialogUnit and calls Deserialize on it with the same reader. Then it adds the key to dictDialogUnit, and the value is null when the flag was false. The only problem is readability: the local names repeat the field name with an "f_" prefix and a "1" suffix, which adds noise and makes the key and value harder to tell apart at a glance. Renaming them to key and value inside the loop body is enough. Their scope is a single iteration, so the generic names cause no confusion and shadow nothing in the lines I can see.

I keep the read order, the null-on-false behaviour the comment describes, and the use of Add exactly as they are, so duplicate keys would still throw. Nothing outside the loop refers to these locals. A round-trip test should cover a dictionary that holds both a null entry and a populated entry, and confirm the deserialized keys and values match the input.